Generating the IOT service configuration file breaks when any user-entered value holds characters that are special in JSON. A quote or backslash in a property id, linked tag, entity name, MQTT account, client id, password, server IP or gateway serial number yields an IOTService.scfg that cannot be parsed. Separately, resolving an entity id whose path has no intermediate group crashes with a null reference instead of just not matching. Both should work: the written file must always be valid JSON that keeps the exact text entered, and a top-level tag path must resolve.

CreateIOTServiceFile builds IOTService.scfg by dropping raw values into JSON templates with string.Format. These are modelContent for each point, entityStr for each entity and configContent for the whole file. The values that land inside string literals are IotPropertyId, LinkTag, the entity key, MqttAccount, MqttId, MqttPassword, MqttServerIp and GatewaySn, and none of them is escaped. Any quote, backslash or control character in one of them closes or corrupts the literal, and File.WriteAllText then saves broken JSON over the old file. The numeric fields are DeadZone, Interval, UpLoadType and MqttServerPort. They can't hold those characters, so I leave them alone.

I'd rather not rewrite the whole thing to build a JObject and serialize it. That would mean rewriting templates that probably encode a layout the consumer expects. I'll keep the templates and add a small helper that escapes a string for use inside an existing literal. JsonConvert.ToString(text) already returns a correctly escaped, quoted JSON string, so I cut off the first and last character to get just the body. A null value turns into an empty string instead of throwing. That matches what string.Format did before, since it renders a null argument as empty. I don't know whether the templates put the fields inside quotes. If some template slot were unquoted, escaping it would be wrong, so that needs a quick check before I rely on this.

In the entity-id lookup, ts starts as null and is only set inside the loop that walks TagGroups, from index 1 up to pathArray.Length - 1. When the path has just two segments, the loop never runs, ts stays null, and ts.FirstOrDefault throws. For that case the tags should come from the top level. So I'll start ts from taginfo["Tags"] when that key exists, and call FirstOrDefault through a null-conditional. A missing Tags array then just leaves the tag unresolved, and the existing tag != null check skips it. Deeper paths still replace ts inside the loop as before.

Tests should cover a few cases. Generate the file with values that contain a double quote, a backslash and a newline, parse the output as JSON, and check that each field round-trips exactly. A null MqttPassword should give an empty string. On the lookup side, a two-segment EntityId should resolve to the top-level tag's InitValue, and a tag file without a Tags key should not throw.